Two problems in the OLED display code. When screens are added or removed while another thread is updating the screens, the update loop can throw because the screen collection changes while it is being enumerated. Separately, calling ToString on a display item throws if row 0 has not been populated, and otherwise returns garbled text, because the row holds display glyph bytes rather than UTF-8. ToString should never throw and should return readable text for logging and debugging.

Right now UpdateScreens iterates m_Screens directly with foreach, while AddScreen and removeScreen change the same list with no synchronization. If a screen registers or unregisters from another thread during an update, enumeration fails. I'll take m_DataUpdateLock in AddScreen and removeScreen and copy the list to an array under that lock in UpdateScreens, then run the loop outside it. That way screen.updateItem, which probably calls back into this item and may take the same lock, never runs while the lock is held. Holding the lock for the whole loop would risk deadlocks or contention. A screen removed mid-update may still get one last update from the copy, and I accept that.

ToString currently indexes m_Rows[0] and decodes it as UTF-8. That throws when the key is missing, and the bytes are whatever DisplayItem.GetCharData produced, not UTF-8. I'll use TryGetValue, return an empty string when row 0 is absent, and reverse the mapping by walking every char value through GetCharData. I seed the table with '?' so anything that falls back to the unknown glyph prints as '?'. Bytes with no mapping also become '?'. Building the table on each call is slow, but ToString is a diagnostic path. Tests should cover an item with no row 0, round-tripping ASCII text through ToString, and concurrent add/remove during UpdateScreens.